When a relay already holds a good current.jpg and a newer wallpaper fails its SHA-256 check, the relay retries. While that retry downloads, the relay should keep saying it is "ready" locally and keep serving the existing good image to screens instead of dropping it.

Today the download path remembers the old CacheStatus and sets "downloading" under the gate. It only puts the old status back if EnsureCached throws. Report also sets CacheStatus to whatever status it is given. So during every new attempt, including the retry after a checksum failure, the local state reads "downloading" for the whole download. That is probably what stops current.jpg from being treated as servable. The save-and-restore only covers the failure case, not the window while the download runs. I'd rather never demote "ready" in the first place. The download start sets "downloading" only when the status is not already "ready", and Report skips the overwrite in the same case while still telling the center "downloading". That makes the catch-and-restore around EnsureCached unnecessary, so I can drop it. LastError is still cleared at the start, which gives the test a signal that a new attempt has begun.

The existing test can only pass a sha256 to Publish. I'll widen that helper to take a raw query string, so the test can ask the center to hold the download open with a delay. The test should wait until the bad publish sets LastError to the checksum message. Then it should wait for LastError to go back to null and check that current.jpg still returns the good bytes during the slow download.